In MainScreen_Anim, the parameter of ActiveCraineHomePart is named `count`, but it holds the index of the crane or home part to show. It is not a tally. The name misleads anyone reading the switch and the array lookups. It should be named for what it is, and behaviour must stay exactly the same.

ActiveCraineHomePart takes a bool for crane versus home and an int that defaults to -1. When the int is -1, the method falls back to currentPickedPart, first forcing that to 0 if it is -1. It then uses the int three ways: to pick a switch case that sets Obj_Crain's anchoredPosition3D, to index CrainePart or HomePart for SetActive, and, when it equals 4 on the home branch, to set houseAnimCompleted. Every use is as an index, so `count` reads wrongly. I'm renaming it to partIndex, which fits the names currentPickedPart, CrainePart and HomePart.

This is a pure rename of a local parameter. The default value, the -1 sentinel, the switch cases and the == 4 check all stay as they are. Callers pass the value by position, probably, so nothing else needs to change. I should still search for any named-argument call using `count:`, because that would break. No new test is needed beyond confirming that the crane and home parts activate the same way as before.